The endpoints that create, update and delete unnecessary-course reasons can currently be called without signing in, so anyone who reaches the API can change this basic data. These three write operations should require an authenticated caller, like the rest of the API presumably does, so that changes to the reason list come from known users and can be attributed to them.

The controller derives from BaseApi. CreateUnnecessaryCourseReason, UpdateUnnecessaryCourseReason and DeleteUnnecessaryCourseReason each carry the Anonymous attribute, which probably tells the project's authorization filter to skip the usual authentication check. Each action builds a service request from BaseRequest, which likely carries the current user's identity. Under anonymous access that identity may be empty, so any audit or ownership data the service records could be missing as well as the caller being unchecked. The fix is to remove the attribute from these three actions so they fall back to the default pipeline. I prefer that to adding checks inside the service, because the existing mechanism already handles it and keeps the controller consistent with other protected endpoints.

Any read endpoints earlier in the class are outside this change, and whether they should stay open needs a separate look. Clients, such as an admin UI, that call these three routes must send credentials, so I still need to check they do. A test should pin down that each of the three routes is rejected without authentication and still works with a valid authenticated request.